Two string accessors on `StringId` have misspelled public names: `TotalTemplete` and `LengthErrorTemperate`. Both are format templates, so the names should read `TotalTemplate` and `LengthErrorTemplate`. Callers and tests should use the corrected names. The text users see must not change, because it is still read from the same resource entries. This stops the typos from spreading through the codebase.

`StringId` exposes each localized string as a static property that reads from `Resources`. `TotalTemplete` returns `upload_data_text_totalTemplete`, and `LengthErrorTemperate` returns `common_default_tip_lengthErrorTemplete`. "Temperate" in particular has nothing to do with what the string is, so the names are misleading. I'm renaming only the C# properties and leaving the resource keys as they are. Renaming the keys would mean editing the .resx files and every localized satellite file, and it would risk breaking lookups if a key was missed. The keys are internal, so keeping them costs nothing and the displayed text stays exactly the same.

Both properties are public, so every reference has to move with them. `LengthRegexValidation` builds its error text from `StringId.LengthErrorTemperate` with `String.Format("{0} {1}~{2}")`, and its tests compare against the same property, so all of these switch to `LengthErrorTemplate`. `TotalTemplete` probably has callers in the upload-data views or code-behind, including any XAML bindings to it. I still need to check those, because a missed XAML binding would fail silently at runtime rather than at compile time. The existing tests should keep passing unchanged apart from the new name, which confirms the error text is still "template + min~max".